The Support library's formatting and path helpers sit in a class called `Sys`. That name says nothing about what the class holds, it reads like a system namespace, and it is awkward to reference from a separate unit-test project. I want the class to have a clear, descriptive name, and every caller in the main form's drawing code to use it. Money, exchange-rate and register strings must render exactly as they do now, in every language. The money formatting also needs unit tests, because its grouping, rounding and truncation rules are easy to break.

The paint code in the main form formats every amount it draws through static helpers reached as `Support.Sys.*`. These include `GetMoneyString` for plain amounts, `GetMoneyString2` for transfer rates, and `GetRegisterString` for the raw authorization-code entry. The startup code also gets `ExePath` from `Support.Sys.GetExePath()`. The helper class is being renamed to `SupportUtilities` in the Support library. Every qualified reference has to follow, or the form stops compiling. Nothing about behaviour changes: same arguments, same `NumberFormat`, same boolean flags.

The code suggests an alternative: the form already has `using Support;`, so I could drop the qualifier and call `SupportUtilities.GetMoneyString` directly. I'll keep the explicit `Support.` prefix instead. It matches the existing style at these call sites. It also keeps the edit to a single token per call, so it is trivially reviewable, and it avoids any chance of the short name colliding with something in `System` or the OpenNETCF namespaces. A `using Sys = Support.SupportUtilities;` alias would be even smaller, but it would keep the vague name alive and defeat the point of the rename.

The call sites are many and varied. There is the calculator display and its "M=" memory line. The transfer-rate screens use `GetMoneyString2(..., true, false, ...)`, while the transaction detail and rate labels use `(..., false, true, ...)`. There are the report rows and totals, the chart labels for pie and general/percent reports, the history list values, and the bottom balance panel. The balance panel and report rows branch on `Language == "he"` to put the currency before the amount, and those branches must keep their order and alignment. I'll touch only the qualifier, never argument order or the `true`/`false` "typed" flag. Swapping that flag would silently change rounding on screen. The `Replace("-", "")` on `TransferRate` also stays as is.

Other places need updating too. The `ExePath` initializer in the form's field declarations needs the new name. Any other file in the project that calls `Support.Sys` still needs a search before it will build. The Support library itself carries the actual rename. While I'm in the field declarations, they are being tidied up separately (unused OpenNETCF usings, a duplicated variable region, the `mstWarning` spelling), but those are independent of the formatting calls.

The real value of the rename is that the money formatter becomes easy to exercise from an xUnit project, using `CultureInfo.InvariantCulture.NumberFormat` as the format. The tests should pin the two modes separately. In display mode (`false`), digits are grouped by threes with a space and rounded to two decimals. A comma in the input is accepted as the decimal separator, so "-1234567,891" becomes "-1 234 567.89". Whole numbers get ".00", so "123456" becomes "123 456.00". In typed mode (`true`), the user's digits are kept as entered, so "1000.5" becomes "1 000.5" with no padding. Extra decimals are cut rather than rounded, so "12.3456" becomes "12.34".

Those cases cover the negative sign, grouping across several thousands, separator normalisation, rounding versus truncation, and padding. Rate formatting via `GetMoneyString2` and the register string probably deserve their own tests later. For now, what matters is that the rename leaves the shown money output byte-for-byte identical.